The game has no ending sequence. When a match is decided there is no scene to hand off to, so the victory moment falls flat. We want an outro scene in the scene registry, reachable by name. It should show the winner with the moon and a particle burst, then an explosion that plays the herring sound, hides the moon and player, and reveals the "moon after" art and the herrings. Separately, player bodies feel too heavy and should be lighter.

Right now Scenes registers only "splash" and "gameplay" in Engine.scenes, so nothing can load an ending. I'll register "outro" and build it in the same style as Gameplay, using the Make, Art, Sound and Particles helpers. The scene needs a GameAudio object and an "Outro" object with an OutroScript and an Animator that fires "Explosion" at time 1. It also needs an "explosion" object whose Animator starts disabled, so the explosion sequence only runs once OutroScript turns it on. That Animator fires "PlaySound" with "sledzie" at 0.5, "HideMoonAndPlayer" at 1 and "Herrings" at 2. The explosion object also gets a sledzie sound and an OutroExplosionScript wired to a winner transform, a moon placed at y -3 and a particles transform. The sprites are created by name ("winner 0", "winner 1", "moon after"), which probably means the art lookup matches sprites by name. I still need to check that. OutroScript gets the explosion and particles transforms too, so it can trigger them.

I'm building the scene in code rather than adding another prefab-like path, because every existing scene is built that way. The winner's Art starts with a null sprite, since which winner sprite is shown is only decided at runtime.

Player body mass drops from 2 to 1.25 for a livelier feel. In Players the camera clamp has a sign bug: it uses mapLowerBound.y minus 4.65, but the comment says the centre stays 4.65 above the lower bound, so it has to be plus. Tests should check that "outro" loads, that the explosion animator starts disabled, and that the camera's y never drops below mapLowerBound.y + 4.65.